The main window's calculator and several of its menu commands do not work. The code refers to a calculator display and a split container by names that are not the form's actual controls, and probably does not compile. Menu items and toolbar buttons such as Home, Help, copy and paste on the calculator, Deg/Rad and Hyp do nothing when clicked. The calculator should solve, insert, clear, copy and paste on its real display. The layout switch should act on the real splitter, and each of these menu items and buttons should run its action when clicked.

The calculator logic in this part of MainForm works on a control called teq. prom_solve trims and rewrites its text, hands it to FormulaSolver.TryEvaluate and writes the cleaned result back. The insert routine splices text in at the caret with Mid. DivideDisplayByThousand, ClearDisplayClick, ClearAndSendKeysClick, CopyDisplayClick and PasteDisplayClick all read or write teq.Text as well. The form's display control is richcalcdisplay, though, and setlayout likewise refers to Prosimsplit, while every other line in that sub uses Splitprosim. So these references point at names the form does not have, and nothing that depends on them can run.

The second problem is event wiring. ToolStripMenuhome_Click, ShowHelpForm, CopyDisplayClick, PasteDisplayClick, ToggleAngleLabelsClick, ToggleHyperbolicModeClick and ToggleAngleModeClick all have the usual sender/EventArgs signature, but none of them has a Handles clause. Handlers such as ClearDisplayClick (Button26.Click) and ClearAndSendKeysClick (CancelEntry.Click) already have one. Clicking Home, Help, the calculator's copy and paste buttons, or the Deg/Rad and Hyp menu items therefore reaches no code.

I will keep the existing logic and point it at the real controls. Every teq becomes richcalcdisplay, including the comment in ClearAndSendKeysClick, so the explanation matches the code. In setlayout, Prosimsplit becomes Splitprosim. I will also attach the handlers with Handles clauses instead of AddHandler calls in a load routine, because that is the style this file already uses. The intended pairs follow from the names: ToolStripMenuhome.Click to the home handler, HelpFilesToolStripMenuItem.Click and HelpToolStripMenuItem1.Click to ShowHelpForm, ToolStripBtncopycalc and ToolStripBtnpastecalc to copy and paste, DegToolStripMenuItem1 and RadToolStripMenuItem1 to ToggleAngleLabelsClick, DegToolStripMenuItem and RadToolStripMenuItem to ToggleAngleModeClick, and HypToolStripMenuItem plus HypToolStripMenuItem1 to ToggleHyperbolicModeClick. After the rename in setlayout, each branch writes Splitprosim.Orientation twice in a row, so the second write decides the orientation. I am only correcting the name here and am not changing that behaviour.

Handles only works if every control named is declared WithEvents in the designer part of the form, so I need to check that for each one. I also need to search for any AddHandler that already attaches these methods. A second attachment would run a toggle twice per click. Deg/Rad and Hyp would then flip and flip back, and Help would call Show twice. Each Deg/Rad and Hyp method is attached to two items, which is fine because each click comes from one item only.

Edge cases stay as they are. CDbl in DivideDisplayByThousand still throws on empty or non-numeric text. The Byte and Short counters in prom_solve and in the insert routine still overflow on very long text. Paste still appends at the end instead of inserting at the caret. I am not changing any of these.

Tests should drive the controls through OnClick, the way the other MainForm tests do. They should check these things. Copy places the display text on the clipboard. Paste appends clipboard text to richcalcdisplay and leaves the caret at the end. Button26 clears the display. One click on each Deg/Rad item swaps DegreeLabel and RadianLabel exactly once. The Hyp items change HyperbolicLabel's state once per click. The Help items open the help form. A test should also type an expression into richcalcdisplay, call prom_solve, and check that the display shows the evaluated value. setlayout with 0 and with 1 should run without error and move the splitter.